After a player fails to get into a friend's room (for example with a wrong password) and stays in the lobby, pressing quick match does not start a quick race properly. The lobby connection is dropped and a new one requested straight away, but while the old connection is still closing the new request is refused and nothing follows. When matching does go ahead, state left over from the friend's-room attempt can make the player try to create a room under the friend's room name. Quick match should always reach a quick race room: join an open one, or create a fresh one.

Each entry point for an online game follows the same pattern: call PhotonNetwork.Disconnect() on the lobby connection made in Start, set gameType and joinlobby, then call PhotonNetwork.ConnectUsingSettings("1.0"). The quick match handler, the three level buttons and vs all do this, and the return value of ConnectUsingSettings is ignored. The intended chain is OnConnectedToMaster, then JoinLobby, then OnJoinedLobby, which reads gameType. Disconnect does not finish at once, though. If the old connection is still closing, ConnectUsingSettings refuses and returns false. No callback then fires on the new connection, so the player sits in limbo.

I could poll the connection state in a coroutine, or delay the connect by a frame. Both guess at timing. Photon already reports the end of the old connection through OnDisconnectedFromPhoton, so I will keep a private flag, reconnect, set to the negation of ConnectUsingSettings' result. When OnDisconnectedFromPhoton runs with the flag set, it clears the flag and connects again. If the first connect succeeds, the flag stays false. A normal disconnect, such as leaving the vs panel, then triggers no reconnect. Clearing the flag before reconnecting keeps a second disconnect from looping. All five call sites get the same treatment, so vs and the level buttons benefit too.

The second problem is creat. After a wrong password for a friend's room, creat is still true, and the lobby test expects that. When quick race later reaches OnJoinedLobby, the non-vs branch goes to qtJoin() with creat still set. The room-setup code has an `else if(creat)` branch that calls CreateRoom(roomName2, ...). roomName2 probably still holds the friend's room name, so a quick race could try to create "Ali". I will clear creat before qtJoin() in that branch. I will also pass null as the room name in the creat branch so Photon assigns a unique name and a stale name can never leak in. Whether any other path relies on roomName2 in that branch still needs a look. I think the vs flow uses the other branch, but I should confirm it.

Edge cases: a refused connect followed by a successful one must not leave reconnect true. Leaving the vs panel should still end in ClientState.Disconnected, though the state may only be reached after a frame. The lobby tests that check it may need to wait a frame before asserting.

The test should build on the wrong-password scenario. From the lobby, clicking quichMatch must reach scene 1 in a room whose MO property is "quickRace" and whose name is not "Ali", which proves a fresh room was created. Repeating the wrong-password setup with an open quickRace room named "Fast" present must end with the player joining "Fast", so matching still prefers existing rooms.